On the 採購單詢價 form, clicking the ALL1, HX1 or PGS1 checkboxes above the requisition list does nothing useful. They should act as one exclusive choice: the clicked box alone stays ticked, and the requisition list refreshes to show only that category's requisitions.

Right now nothing handles clicks on ALL1_ch, HX1_ch or PGS1_ch. Ticking one leaves the others as they were, and the requisition grid 請購_dgv keeps showing whatever Set_請購單清單 last loaded. The three boxes filter that list the same way. So I want one Click handler wired to all three through Handles. It sets each box's Checked to whether that box is the sender, then calls Set_請購單清單 to reload. Three near-identical handlers would only drift apart. Because I set Checked explicitly rather than toggling, a click on the box that is already ticked keeps it ticked, so there is never a state with none selected.

Set_請購單清單 probably reads these checkboxes to build its filter. That is worth a look, to confirm the HX1 case really limits rows to HX contracts. The test should raise OnClick on HX1_ch and check the Checked states come out as False, True, False. It should also check that a requisition not tied to an HX contract drops out of 請購_dgv.